Several buttons in the client/products scene do nothing. Product entries cannot expand their description. Filters cannot be reset one at a time. The QR screen has no button to start reading. The product list has no way to clear it. Invoices cannot be cleared or restarted, and the invoice-product popup has no add/remove button. Choosing a final-level filter does not add products to the list. Each visit to the catalogue also asks again for types, franchises and payment methods, and the results pile up as duplicates. All of these should be wired, and those lists should be loaded only once.

Today, the product prefab for the catalogue, `PrefabProductoElegible`, is a bare `Prefab<ReferenciaProducto>` with a LayoutElement. Nothing lets the user open or close its description. The installer scene builds `PrefabProductos` the same way. Both need a "BotonDesplegar" button connected to the reference's own toggle method, with `producto.Descripcion.gameObject` as the argument. The two scenes use different method names: `ActivarDesactivarPanelProducto` here and `ActivarDesactivarPanel` there. So I'll add one helper, `PrefabDeProducto`, that takes the prefab name and the method name, and have both files call it. That avoids duplicating the prefab-plus-button setup.

The duplicate-catalogue problem comes from the loop at the end of `ConsultasDeProductos`. It connects `ConsultaConHeaders` of `tipos`, `consultador.ConsultaTipoProductos`, `franquicias` and `formas` to the catalogue button's onClick. `ResultadoTipos` and `CrearFiltroTipo` append to whatever is already there, so every click adds another copy. I could try to make those handlers clear first, but that belongs to other classes and still wastes a request on every visit. Calling `ConsultaConHeaders` directly once, while the scene is set up, is simpler. The button keeps only its navigation to screen 3. I need to check that these consultations can run at that point, which probably means when the app opens, as intended.

The final filter level is trickier. `CrearFiltroFinal` fills `ListaFinal` with toggles from the same prefab the other levels use. Wiring `CrearProductosDesdeToggle` into the prefab would make every level create products. So I'll wire it per instance, after `ConsultaFinal` succeeds. A listener on its `EventoExito` goes through `ListaFinal`, takes each Toggle, and connects only those whose `onValueChanged` has exactly one persistent listener. That should be the one the prefab brings, since `Conectar` probably adds persistent listeners. The check means toggles already wired on an earlier success don't get a second connection. This needs `System.Linq`. It also relies on `CrearFiltroFinal` running before my listener. `Conectar` is registered first, but I still need to check that the ordering holds across persistent and runtime listeners.

The rest is straightforward wiring:
- Each filter button gets a child "BotonReestablecerFiltro" that calls `ReestablecerFiltro` with its index.
- Screen 16 gets a "Leer QR" button that calls `ComenzarEscanerQR` on the `AppQR` component.
- Screen 4 gets a "Limpiar" button that calls `ReestablecerFiltros` and `LimpiarCarrito` on the products script.
- The consultador panel gets "Limpiar", which calls `LimpiarPantalla`, and "Reiniciar", which calls `ReiniciarTodo`.

For popup 1, I create "BotonInfoProductoFactura" and move the existing `LabelBotonInfoProductoFactura` under it with `SetParent(..., false)`, so it keeps its local layout. Its click calls `CambiarToggleBotonPresionado` and then `Emergentes.hidePopUp`.

I should confirm that every method name passed to `Conectar` exists with a matching signature on its target. These are string-based bindings, so a typo would only show up when the scene is built or clicked.

A test should check the following:
- After building the scene, the catalogue button's onClick has only the navigation listener.
- The four consultations have been issued once.
- Each product prefab has a BotonDesplegar wired with its Descripcion object.
- After `ConsultaFinal` succeeds twice, each toggle in `ListaFinal` has exactly two persistent listeners, not three.
- Each filter button has its reset child with the right index.